The users "Other Options" preferences page, like its sibling pages (reports, project tasks, phases and job codes), calls shared helpers by bare name: the audit-log page-view recorder, the scalar query helper, and the `Security.SecModules` enumeration. These bare references probably no longer resolve to one clear target and may stop the build or bind to the wrong member. Every such reference should point unambiguously at the intended helper so the page builds reliably. Behaviour must stay exactly the same: page views logged on first load, and the default-group and contact checks giving the same results.

Today the page's `Page_Load` logs a page view with `gf_SaveUserPageView(Me, Security.SecModules.Preferances, "Other:UsersOtherOptions", "")` when it is not a postback. Three places call `gf_ExecuteQueryScalar` with the session's `cnGlobal` connection: `fp_CheckForDefaultGroup`, the contact-existence check that wires `btnGoToContact`, and the contact lookup by `user_id`. All of these rely on the compiler finding the right member through project-wide imports or module promotion. My reading is that a name now exists in more than one reachable place, so the bare references are ambiguous or fragile. Likely candidates are a second `gf_ExecuteQueryScalar`, or something else called `Security` that shadows the one holding `SecModules`. The sibling pages need the same treatment, which points to a project-wide cause rather than one bad file.

I could remove or reorder an import, or add file-level `Imports`. I'd rather qualify each call site explicitly: `mdlData.gf_ExecuteQueryScalar`, `AOCulture.gf_SaveUserPageView` and `LorleNia.Security.SecModules.Preferances`. `UsersReports` already calls `AOCulture.gf_SaveUserPageView`, so that prefix follows existing practice. Full qualification is local, survives later additions of same-named members, and doesn't change how other files resolve names. I still need to confirm that `mdlData` and `LorleNia.Security` are the right owners and that the signatures match. I also need to sweep the other preference pages for leftover bare calls, such as `Drawing.Color` in `UsersReports`.

Nothing else should change: the same SQL text, the same string comparisons against "" and "0", and the same connection. A check should pin down that the page compiles and logs one page view on first load only, under "Other:UsersOtherOptions". It should also confirm that `hdnSecChk` is set to True when no default group exists, and that the contact button shows its alert when the contact count is empty or zero.